The money zone code no longer builds against the current ZenveLor enumerations. It still refers to old member names for the money zone unit, boundary, historical setting and periodicity, and those names no longer exist. The same renaming is being carried through the rest of the indicator library. I need this file to compile again against the current names. TPO sizing, the level cap, and the start and end records of the money zone range should all behave as they do now, so existing charts and indicator values stay unchanged.

Right now this file chooses its behaviour by the old enum members. `mzuPoints` decides whether the TPO size is computed and capped against the price range or handled in the points branch. `mzuDollars` and `mzuCents` pick the size inside `CalculateTPOSize`. Before searching for the end date, `mzbComplete` truncates it to the day for intraday data and to the first of the month otherwise. The weekly and monthly boundaries also go to the first of the month. `mzhSinceEarly` starts the range just after the last period's first record, and `mzhSinceStart` makes the end record the last period's first record rather than `nNumRec - 1`. None of these names resolve any more, and neither do `enuPeriodicity.Daily` and `enuPeriodicity.Intraday`.

I plan to map each old name to the current member that means the same thing, judging by what the code does with it. `mzuDollars` uses the increment directly as the size, so it becomes `enuMoneyZoneUnitPointsPerIncrement`. `mzuCents` multiplies the increment by `oDP.TickSize`, so it becomes `enuMoneyZoneUnitTicksPerIncrement`. `mzuPoints` becomes `enuMoneyZoneUnitIncrements`. `mzbComplete` becomes `enuDefault`, and the weekly and monthly boundaries become `enuWeekly` and `enuMonthly`. For the historical setting, `mzhSinceEarly` goes to `enuCurrent` and `mzhSinceStart` goes to `enuHistorical`. These names are less obvious, so I still need to check them against the enum definitions rather than trust the names. Daily becomes `enuPeriodDaily` and intraday becomes `enuPeriodMinutes`, which matches the other files in the library.

One call site changes shape as well as name. The lookback start uses `oDP.TradePeriod` with a daily periodicity. Elsewhere in the library `TradePeriod` is called with a periodicity and a compression, so I will pass `enuPeriodDaily` with compression 1. A daily period with compression 1 is what a bare daily argument most likely meant, but I should confirm this against the signature.

In `DetermineMoneyZoneEndRec`, the `Select Case` has an empty arm for `mzbPartial` whose only job was to document that the last record's own date is kept. I am not sure there is a direct counterpart to that member. Dropping the arm and changing the comment to say that any other boundary keeps the last record's date leaves behaviour the same, because an unmatched `Select Case` does nothing. I am choosing a plain rename here rather than rewriting these branches, because the goal is identical results. Restructuring the logic would make that harder to check.

Two edge cases need a look. First, the intraday test now compares only against `enuPeriodMinutes`. If the old `Intraday` value also covered tick data, tick series would now get month truncation under the default boundary. `enuPeriodTicks` exists, so this needs checking. Second, a few comments still use the old names, such as `mzbComplete` and `mzhSinceStart`. They should be readable enough, but I may want to update them. Other files in the library are being renamed the same way, so the whole project has to compile together.

Tests should pin down several things. `CalculateTPOSize` should return the increment for points per increment and increment times tick size for ticks per increment. A range wider than 1000 sizes should still be capped outside the increments unit. Under the default boundary, minute data should truncate the end date to its day and daily data to the first of the month. `enuCurrent` should start just after the last period's first record, and `enuHistorical` should end on that record instead of the last one.